The loop that builds the three scatter awards names its per-iteration value `tempScatter`, which reads like a throwaway and doesn't say what it holds. Give it a name that matches its type and the `scatterInfos` collection it goes into, so the scatter setup code is easier to read. Behaviour must not change.

The loop runs three times and builds a `ScatterInfo` on each pass. At `positionForMultiplier` it sets the award to a multiplier of `multiplier`. Every other position gets a spins award. The first of those gets `freespinsAmountForLeft`, and the next gets the remainder, `freespinsAwarded - freespinsAmountForLeft`, tracked by `freespinsIsSetup`. Each value is then added to `scatterInfos`. The only problem is the local name `tempScatter`, which hides that this is the `ScatterInfo` entry being added to the list. I'm renaming it to `scatterInfo`, which lines up with the type and the list name. I'm not adding a constructor or reworking the branches, because that would risk changing the award split.

It's a local rename inside one loop, so no callers in this file need updating. The other files in the same change should probably be checked for matching renames. Existing tests on the scatter awards should still pass unchanged: one multiplier at `positionForMultiplier` and two spin awards that add up to `freespinsAwarded`.